Three gameplay glitches need fixing. The chapter title does not follow the chapter list when the player scrolls it directly instead of using the arrow buttons. A switch toggled by refracted light turns off when one of two overlapping beams leaves. Background music restarts from the beginning during a fade instead of continuing.

The chapter screen probably updates the title only in the btnPrev/btnNext handlers. When the ScrollView is moved by hand to a local x of -2750, the title should read "Chapter 5". So I want the current chapter worked out from the scroll position each frame, or on a scroll event, rather than only on button clicks. For the CongTac switch, the logic probably treats any Refract exit as the switch turning off. A second Refract object already overlapping the switch should keep it active. That points to counting the Refract colliders inside, or checking for remaining overlaps, instead of a single boolean. The gate should then keep its half-open state, with the cua local scale x at 0.5 after 0.5 seconds.

For music, the fade-out probably stops or resets the AudioSource, or rewinds it. Near the bottom of the fade, playback time should still be nonzero, so the fade should change only the volume. The tests pin down the title after a manual scroll, the gate scale with two beams, and music.time during the fade.